The helper that fetches the Act! opportunity list is still called `GetOpportunityList`, while its sibling helpers are named `GetGroups` and `GetCustomEntities`. Rename it to `GetOpportunities` so the naming matches, and update every caller so the project still builds and behaves the same.

Today the activity code passes `GetOpportunityList( GetActFramework() )` into `GetSortedOpportunitiesById` in two places. The first is a lookup whose result is thrown away, since the opportunity is fetched again later. The second builds the `relatedOpportunities` list that gets attached to the activity. Elsewhere the same helper feeds `GetSortedOpportunities` and `GetMutableFieldDescriptors`, right next to calls like `GetGroups` and `GetCustomEntities`. The opportunity helper is the one name that breaks the plural pattern. I'm only renaming it, so the arguments (`new SortCriteria[0]` and the Guid array from `GetGenericEntityId`) and the `OpportunityList` casts stay as they are.

I could keep the old name as a forwarding alias, but that leaves two names for one thing. The helper's definition and every call site have to move together, including callers in files I haven't opened yet. I also leave the discarded lookup alone, because removing it is a separate change. There's no new behaviour to test, so the real check is that everything compiles and the existing opportunity-linking tests still pass.